The agent procedure helper's public methods for running or scheduling a high-priority procedure carry misspelled names ("Proirity", "Scedule"). The API controller calls them under those names. They should be spelled correctly so callers can find them and the code reads cleanly.

The controller's two endpoints hand off to AgentProcedureHelper, calling ExecuteHighProirityAgentProcedureNow and SceduleHighProirityAgentProcedure. The typos are in the helper's method names, so the fix is to rename the methods in the helper and update every call site. In this controller that means both endpoints. The arguments stay as they are: scriptId, agentGuid and sessionInfo for both, plus execTime for scheduling. Behaviour does not change. While I'm in the helper, I'll also tidy the leftover sql2 locals to sql and return the scalar results directly.

I rename the methods outright and add no forwarding aliases under the old names. This is a C# rename, so any caller still using an old name fails to compile instead of silently breaking. I still need to search the project for other references, reflection lookups or strings that use the old names. A test should confirm both endpoints still reach the helper and return its ResultInfo.